When a search screen (such as the harvest search) is opened a second time, it still lists the rows from its previous opening. A harvest deleted in between can still be offered and chosen. Each opening should start fresh and show only current data.

The procedure opens a frm_Pesq* search over the calling screen and waits in Centra_Pesquisa_Sem_Maximizar until it closes. The choice comes back through Codigo_Pesquisado or the caller's fields. After that nothing releases the form. The search instance is probably a default or cached one, so the next call reuses it with its grid still filled from before. A user who presses Enter straight away can then pick a row, like a deleted safra, that no longer exists. My fix is to dispose Form_Pesquisa once the wait ends, guarded by IsDisposed in case the search already disposed itself. The next access then builds a new instance. I prefer this to clearing the grid by hand in every search screen. Disposal also resets any other state the form holds. I also update the summary comment to say the form is disposed.

The test should open the harvest search and pick a row, then delete that harvest and clear txt_Safra. It should reopen the search and press Enter on the grid right away. It should assert that zero rows are listed and that txt_Safra stays empty. I still need to check whether any caller reads the search form's fields after this procedure returns. Such reads would fail once the form is disposed.